TWFlashOrderStop misbehaves in two cases while it processes execution reports. First, a report can arrive while no account is selected, and the matching logic fails on it instead of simply not matching. Second, working orders that carry no stop price still get filed into the per-price report map under a meaningless price. Reports should be handled cleanly in both cases, and the price buckets should hold only real prices.

In the report handler, the branch that matches a report against our own symbol key builds the key from SelectedAccount.Account and SelectedAccount.BrokerID. It does this without checking whether SelectedAccount exists, so a report that arrives before an account is picked probably throws. I'll put a null check first in that else-if condition. If nothing is selected, the branch is skipped just like any non-matching symbol, and the earlier branches stay as they are. Guarding here, rather than returning early from the whole handler, keeps the other branches running for reports that don't depend on the account.

The second problem is in the reset path. Working orders are always refiled under Util.ConvertToDisplay(report.Symbol, report.StopPrice). When an order has no stop price, StopPrice is long.MinValue, so it ends up under a bogus price key in reportMapbyPrice, and the else branch may even create a new symbol dictionary for it. I'll gate both the existing-symbol branch and the create branch on StopPrice != long.MinValue. The create branch has to become an "else if", or it would still run when the first condition fails only because there is no stop price. I'll reword the comment to match. A test should check that a stop-less working order appears in no price bucket and adds no symbol entry, that a stop order still goes into its stop-price bucket, and that a report with no selected account doesn't throw.